A match in the Game scene can now be played to its end, but nothing is there for the result. When the game goes to show its final screen (normal, legend, friends or tournament), it probably finds no prefab under UI/Prefabs/FinalGame, so the match cannot be closed and we never get back to Home or the tournament. Each of those four screens should exist, with its result views, its continue, share, invite, play-again and doubled-coins buttons wired to the screen's own handlers, and text the screen printout can show.

Today the prefab registration builds the confirmation dialog, the coin bar and the header, and it stops there. The Game scene is registered now, with the game manager, hand, board and remote player, so a match can run, but the final screens the game asks for by path are not built anywhere. I have to build four of them, FinalScreenNormal, FinalScreenLegend, FinalScreenFriends and FinalScreenTournament, each under its UI/Prefabs/FinalGame path, following the same Prefab pattern as the dialog: make the object, add the component, assign what matters, and let Engine.FillBlanks fill the rest of the fields.

Normal and Legend share the same trio of buttons, btn_Continuar, btn_Compuesto and btn_2XCoins. They are separate fields on separate types rather than members of one base class I could hand over, so a helper taking the screen as a MonoBehaviour and returning the three objects through out parameters is the simplest way to avoid writing them twice. Inside it, the continue button calls BackHome and carries a translated "Continue" label keyed bt_continue; the composite is a WinButtons object with a BtnComp whose ActivateFacebook is a Toggle and whose two buttons call Continuar and CompartirAmigos; the doubled-coins button calls boton_dobleCoins. All three start hidden, since the screen itself decides which one the result shows. That needs Btn to take an active flag, defaulting to true so existing callers are untouched.

The normal screen also needs a star parent and four star prefabs: full, empty, win and lose. I make each a bare object with a Text of "*", named for what it is, so that when the screen instantiates them under Stars they show up in the screen printout, which lists only the roots, the objects that show a text, button, field, card or token, and those holding them. Whether these loose objects need to be parented or registered as assets with Engine still needs a look; if Engine's build context keeps every created object, this is fine.

The friends screen is different: its three results, winMatch, drawMatch and loseMatch, are FriendScreenCtrl components on inactive children, and it has a continue button to BackHome, plus share and invite buttons calling FacebookSharing and InviteFriends, kept as GameObjects on the screen. The tournament screen holds its three results as plain fields with the same names, so I set them by reflection in a loop rather than three near-identical lines, as the token prefab already does with its glows. Its continue button goes to BackTorneo with the same translated label, its play-again button to PlayMatch, and its doubled-coins button starts hidden.

Edge cases: hidden children are skipped by the printout until activated, so the printout of a final screen right after it opens should show only what the result turned on. A method name typed wrong in a Btn call would only fail on the click, so each name has to match the screen's real handler; the reflection lookup likewise fails loudly if a field name is wrong, which is what I want. FillBlanks must not overwrite the fields I assign by hand.

A test should play a match in the Game scene to its end and check that the normal final screen appears with its stars and a visible "Continue" button that leads Home, and that the tournament and friends screens load and route their buttons to BackTorneo, PlayMatch and BackHome. It should also check that the doubled-coins button stays off until the screen turns it on.